When a linestring or polygon is added to its feature set, the output EPSG code is written onto the points feature set, not onto the one that actually receives the geometry. This leaves linestring and polygon sets with the wrong or missing coordinate system, so their exports are not reprojected correctly. Each set should carry the EPSG it was built with.

In the linestring and polygon branches, the code reads AddToFeature and EPSG_OUT from the returned tuple and returns early if AddToFeature is false. It then assigns F_POINTS.EPSG = EPSG_OUT, even though the geometry, reprojected from 4326 to AE_EPSG_CODE, goes into F_LINESTRINGS or F_POYGONS. This is almost certainly a copy-paste from the point branch. As a result the points set can take the EPSG of whichever geometry came last, and the linestring and polygon sets never get one. The fix is to assign EPSG on the same set that AddFeature is called on: F_LINESTRINGS in one branch and F_POYGONS in the other. The misspelled name F_POYGONS stays as it is, since other code probably refers to it.

I am not moving the assignment into a shared helper. Only two lines change, and the three branches differ in other ways. The early return means that when AddToFeature is false, the EPSG is still left unset. A test should add a linestring and a polygon with a chosen EPSG_OUT. It should then assert that each set's EPSG equals that value and that F_POINTS keeps its own EPSG.